When the storage is set to a per-user location that does not exist yet, it stays missing until the first commit. A fresh user, or a test pointed at an empty config folder, therefore has no storage file to read. Setting the storage location should make sure its folder and an empty file exist right away. Nothing should be written into that file until changes are actually saved.

At present the method that sets the storage path only records the path, description and owner, and resets document and changesPending. The folder is created only inside XMLFileCommitChanges, through Directory.CreateDirectory on the directory of the full path, just before the old file is copied to ".bak" and replaced. So until something commits, the location may not exist. Anything that reads the raw file right after initialization then fails. An example is a store test that sets XDG_CONFIG_HOME to a new temp folder, calls ServiceManager.Initialize with CurrentUser and expects GetXml to return an empty string. I am inferring that this read goes through the storage path.

I'll move folder creation into the setter and, when no file is there, write an empty one with File.WriteAllText. The commit step then no longer needs its own CreateDirectory, since the setter has already made the folder. I'll update both doc comments to say so. An existing file must be left alone: the File.Exists guard keeps its contents. That has a side effect. After the first commit, the empty file is copied to ".bak", because the commit backs up whenever the file exists. That seems acceptable. Loading an empty file probably needs checking, because an XML parse of an empty string would throw. I'll check how the serializer's load treats a zero-length file. The test should pin down that a fresh per-user location gives an empty string and that save and load still round-trip. It should also clean up its temp folder afterward.